The AxImaging wrapper is spread over several partial class files, and each one spells its base type differently. Some say System.Windows.Forms.AxHost, one says global::System.Windows.Forms.AxHost, and the static helper calls are fully qualified too. The wrappers should use the short AxHost name everywhere, so that all the partials declare the base the same way and read consistently.

Right now each AxImaging partial repeats the full base type in its class header. In this file the header reads System.Windows.Forms.AxHost, and GetPictureFromGdPictureImage and GetPicture both call System.Windows.Forms.AxHost.GetPictureFromIPicture explicitly. Since AxImaging derives from AxHost, the inherited static GetPictureFromIPicture resolves without qualification, so I can drop the prefix there. The cast to System.Drawing.Image stays. I keep the calls to this.ocx and the null-picture behaviour unchanged. In the sibling partials I shorten the headers, including the one using global::, and the ConnectionPointCookie construction in CreateSink. The new AxGdViewerCnt wrapper follows the same style.

The short name only resolves if each file brings System.Windows.Forms into scope. This file has usings inside the namespace, so I still need to check that the namespace is among them. The same goes for the partial that had no usings and relied on global::. All partials must name the same base, or the build fails. The new wrapper test goes through AxImaging and AxGdViewer, but it never calls GetPicture or GetPictureFromGdPictureImage, so its passing would not show the behaviour hasn't changed.